The WinUI forms no longer compile cleanly because the bare name `DataSet` has become ambiguous in the `Telbelor.WinUI.Forms` code. This probably comes from another `DataSet` type now being visible alongside `System.Data`. The forms that load lookup lists, such as report bases, creators, customers, warehouses, users, kitchens and locations, need to build again. They should keep working exactly as they do now, still using the ordinary ADO.NET data set returned by the data-access classes. This matters because nothing in the WinUI project can ship until every form builds.

Across the forms in `Telbelor.WinUI.Forms`, local variables are declared and created with the short name `DataSet`. Typical cases are `DataSet dsRep = m_EdariReportBaseDA.FindAllEdariReportBase();` and `DataSet ds = new DataSet();`. The result is then bound to a combo box through a named table such as `Tables["EdariReportBase"]` or `Tables["Customer"]`. The DA methods (`FindAllCustomer`, `FindAllUser`, `FindAllAnbar`, `FindSarfaslDataSet` and the others) probably return `System.Data.DataSet`. I still need to confirm that for each one, but the binding code depends on named tables, so they almost certainly do.

The short name now resolves to more than one type, most likely because a second `DataSet` has become reachable through a `using` these files share. Only `DataSet` is the problem. Other `System.Data` names in the same files, such as `DataRow` in the customer lookup code, are used unqualified and I am not touching them. So the `using System.Data` directive has to stay.

I could add a per-file alias for `DataSet`, or rename or move whatever type introduced the clash. I would rather write `System.Data.DataSet` at each use. It states plainly, at the point of use, which type the form relies on. It keeps working whatever other namespaces get imported later, and it adds no hidden alias at the top of files that someone might later remove or copy wrongly. Renaming the other type would reach beyond the WinUI forms and probably affect code I shouldn't change for a build fix. The cost is more edits, but each one is mechanical and changes no behaviour.

There are a few cases to watch beyond the plain declarations. The type appears on both sides of initialisers like `DataSet ds = new DataSet();`, and both occurrences need qualifying. One form is already half-done, with `System.Data.DataSet DS = new DataSet();`, and its `new` expression is still ambiguous. `var ds = new DataSet();` has no declared type, but the `new` still needs the full name. The variable names vary (`dsRep`, `dsEdariReport`, `dsCustomer`, `db`, `myds`, `Ds`, `m_Data`, `ds1`, `ds_customer`, `userDataSet`), so I should search for the type name rather than for variables. I also need to check fields, parameters and method signatures in the forms, not only locals. Inside the edari-report form, the EdariReportBase reload appears in both branches after the dialog closes, and both copies have to be fixed. The many files beyond the ones I have open need the same pass.

The test for this is simple. The WinUI project must build with no ambiguity errors. Beyond that, each affected form should still fill its combo boxes from the same named tables with the same display and value members. Examples are the creator list limited to active personnel and the Vaseteh lists limited to customers flagged as Vaseteh. No query text, filter or binding should change, and a quick open of each form should show the same lists as before.